When the inbox is open and empty and a visit gift arrives, the new message does not show up properly. The empty-inbox panel stays visible, and the row may not be created. A message that arrives live should appear as a row, and the empty panel should go away, the same as when the inbox is reopened.

CreateInboxMessage adds a button under scrollview and reparents it to table. It assumes both fields are already set and that the empty panel was dealt with somewhere else. When MessageArrived routes a new message into an inbox that opened with nothing in it, neither assumption seems to hold. Probably the scroll view and table references are only filled in on the path that builds a list of existing messages. And nothing hides emptyInboxPanel when a single row is created.

So I'll make CreateInboxMessage self-sufficient. It hides emptyInboxPanel, then resolves scrollview and table lazily. It takes the first UIScrollView under the transform, including inactive ones, and the first UITable under that scroll view. Doing this at the point of creation covers every caller, not just the arrival path. If the hierarchy lacks either component, the index lookup will throw; the prefab is expected to have both. The test opens an empty inbox and checks that the panel is active. It then delivers one VisitGift and asserts exactly one InboxMessageButtonUI and an inactive empty panel.